The PvP tests in BookGame.Tests are unreliable and partly meaningless. In the winning-duel test, the combo check searches the game log, the result screen and the server's room keys all glued together. It passes if "prefabCombo0" shows up anywhere, so it never proves that a combo sprite appeared during play. That sprite shows while questions are answered, not on the result screen, so the duel helper has to hand back more than the final screen. The kick and host-leaves scenarios also act on the guest right after its slot name shows up, which makes them flaky.

Right now `Duel` loops through rounds. It waits for the round label, answers the question through `Quiz.Answer`, then does a "wait 3". It returns only the one screen on which "PvpResultPanel/Window" appears, either from the `Until` call or from that wait. The output of the answer `Do` and of every intermediate wait is thrown away. A combo indicator that appears after a correct answer therefore never reaches the caller. That is probably why the assertion fell back to concatenating `game.Log()`, the result and `game.server.rooms.Keys`. That check passes too easily and tells us nothing about what was drawn.

I'll have `Duel` build up every screen it sees in a StringBuilder: the output of the answer `Do`, each "wait 3" result, and the final result screen. Whichever path detects the result panel returns the accumulated text. The result-panel assertions still work, because the final screen is part of the text. The combo assertion can then require the rendered form, `sprite "prefabCombo0"`, inside the duel output alone. That ties it to an actual sprite shown during play, not a stray log line. I could have asserted per round, but that would push round-level logic into every caller. Returning everything keeps the helper generic. The other `Duel` callers only do `Contains` checks on result labels, so the longer string should not break them, though I still need to confirm that none of them depends on the return being only the last screen.

For the kick and host-leaves scenarios, the guest sees the host's name as soon as its slot updates. The join may not be fully settled on both sides yet, so a kick or back-click sent right away can race with it. Adding a "wait 3" on b before the server kick and before the host clicks BackButton gives the room time to stabilise. The tests should then reliably see "你被房主踢出了房间" and "房主离开了房间".